Scenes are hung under a parent scene node through more than one entry point: the layer setter goes one way, and the scene manager registers new scenes another. I want a single way to attach any scene's root node under a parent, in priority order. Equal priorities must keep the order they were attached in, and attaching an already-attached node must do nothing. Draw and update order then stays predictable after layer changes and scene switches.

Today the `Layer` setter on `SceneNode` detaches through 階層除去, stores the new priority, and re-attaches through 親追加 with `mObject`. The scene manager registers freshly created scenes on `Updaters` through `Register`. I want both callers on one public method of `SceneNode` that takes an `IScene`. It reaches the node through the scene's root, and returns early if that node already has a parent. Otherwise it sets the parent and walks the singly linked sibling list from `mChild`. It stops at the first sibling whose priority is strictly greater and inserts after the last one that is less than or equal. Breaking on strictly greater keeps equal priorities in attach order. An empty list, or a first child with higher priority, puts the node at the head.

This needs `IScene` to expose a root node. Every scene class has to implement it explicitly, including `MenuScene`, the new title and canvas scenes, and the others. The scene manager casts `CreateScene` results to `IScene`, so every result must implement it. The early return means the layer setter only works if 階層除去 clears `mParent`; that still needs a look. Tests should pin mixed-priority ordering, stable ties, the double-attach no-op, and re-sorting after a `Layer` change.